Evaluating a parameter whose condition looks back over the previous m_CondDayCount days throws a null-reference error when the condition parameter (p2 or p22) has not been worked out yet and its RowResult_Value is still null. Evaluation should continue without crashing.

In both condition-style loops, for each j from 1 to m_CondDayCount, the code guards only i - j >= 0 before indexing p2.RowResult_Value or p22.RowResult_Value. If the condition parameter has not been calculated yet, that array is null and the index throws. The smallest fix that matches the existing guard is to add the null test to the same outer condition. Nothing else in these loops needs to change.

Because the else belongs to the inner if, failing the outer test runs no mismatch branch, and allDays stays as it was. So in this file a null array is treated like a row too early to look back: the day is skipped. The Business code is getting the same null check, but there the check makes the match fail. That difference probably needs a look. A test should pin down that a null RowResult_Value no longer throws, and which allDays result comes out.